When a goods category's rule response has no service rule, no rule map, or no entry for the item's goods type, the view throws while deciding whether to show the package-label upload section. It should just keep the section hidden and carry on.

Right now the decision on whether `panelPackageTitlePic` becomes visible reads `goodsCatRuleResp.Response.GoodsServiceRule.GoodsServiceRuleMap` directly. It indexes that map with `DataConvert.ToInt(Item.GoodsType)` and converts `need_upload_package_label_required` to a boolean. The read assumes `GoodsServiceRule` and its map are always present and that every goods type has a key. When any of those is missing, the access throws a null reference or a key-not-found exception. That probably breaks loading the whole view for categories whose rules don't cover the item's type.

I'll guard the same condition with short-circuit checks: `GoodsServiceRule` not null, the map not null, and `ContainsKey` for the converted goods type. Only then is the flag read. Any missing piece counts as "not required", so the panel keeps whatever visibility it had before. A pattern like TryGetValue would also work, but adding the checks inline keeps the single `if` and leaves the existing branch untouched. `Response` itself is still assumed non-null here, probably because earlier code already depends on it; that's worth a quick look. Tests should cover a null rule, a null map, a missing key, and a present key with the flag true and false.